When the JinZhongZhao (golden bell) skill is set up in the scene setup code, its layered bell visuals are never wired up. The bell should show one layer per remaining shield, at most three. It should also drop its damage reduction whenever the shield ends, not only while charges remain.

The scene setup dispatches on the launcher type. Some launchers get a Rigidbody and a trigger collider. Kaqiu and Silentmagic get just the trigger. JinZhongZhao has no branch at all, so its PsNum array of layer objects is never filled. Whatever code toggles the layers by shield count will find nothing to switch. I'll add a branch that casts the component to JinZhongZhao, sizes PsNum to three, and fills it from the children named Ps_0 through Ps_2 using the existing Child<Transform> helper. That helper matches how other launchers locate their parts, and it is better than a serialized field on a prefab this code builds. I haven't checked what Child does when a name is missing, so the prefab's child names should be verified.

In JinZhongZhao's end-of-skill path, SUBNEGATIVE is currently removed only when SkillNum > 0. If the last charge is used up, the damage reduction would linger. I'm moving that removal outside the check, while SHIELD stays conditional. A test should confirm that PsNum holds three non-null entries after setup. It should also confirm that SUBNEGATIVE is gone when the skill ends at zero charges.